When unsteal-belt record sheets are copied over, the map row for CODE_GZMLX faces is written from the second set of source columns (BoreCount2, SourceSheet2, InputCell2, NoInputRange2). This happens even when SourceSheet2 is empty. In that case the copy tries to read a null sheet and can fail, or it writes a map row that has no content. The copy should only produce the map row when a second source sheet really exists. The primary record must still be written as it is today, so faces with no map sheet still migrate cleanly.

Right now, inside the reader loop, the code writes the UnStealBeltRecord row and then always moves on to the map row. It reads column 2 as the bore count and casts column 4 straight to a byte array for SourceSheetContent. It sets @SheetType to UnStealBeltRecordMap and @SheetNum to 1 and runs ExecuteNonQuery again. Columns 6 and 8 already get IsDBNull checks that fall back to an empty string, but columns 2 and 4 get none. When SourceSheet2 is null, GetValue(4) returns DBNull, and casting that to byte[] throws. I expect GetInt32(2) also fails if BoreCount2 is null in the same row. So a single face with no map sheet is enough to break the loop.

The whole second block should depend on whether column 4 is null. I could keep the insert and just write an empty or null sheet. That would leave a map row with no source content, which is probably worse than no row for whatever later reads UnStealBeltRecordMap. SourceSheet2 is the real payload, so its presence is the right signal for whether a map exists. It also guards column 2 in the common case where both are null together. I'm keeping the IsDBNull handling for columns 6 and 8 unchanged inside the guard.

One edge case remains: SourceSheet2 is present but BoreCount2 is null. That would still throw. I should check whether the schema allows this before adding a separate guard. The parameters are reused across rows, so after a skipped map insert the next primary insert has to set its own values. That needs a look above this block. Tests should cover a row with SourceSheet2 null, which should give only the primary row. They should also cover a row with SourceSheet2 present, which should give both rows, with the map row having sheet number 1.